Charset designation sequences such as "ESC ( B" print a stray character. The terminal parser stops at the "(" or ")" and then writes the designator byte as ordinary text, so apps that switch charsets leave junk letters on screen. These sequences should be consumed silently.

Today, when the Escape state sees '(' or ')', it goes straight back to ParserState.Normal. The designator byte that follows, for example 'B' in "ESC ( B", then arrives in Normal and is printed as text. "ESC ( B" is a common reset that programs emit, so letters show up mid-line. The parser needs one more step. I'll add a Charset state that Escape enters on '(' or ')'. In that state the next byte, whatever it is, is dropped and the parser returns to Normal. I won't special-case this inside Escape itself. A dedicated state matches how Osc and OscEsc are already modelled, and the enum's doc comment should describe it.

I don't plan to support real charset switching such as line drawing. The goal is only to stop the junk output. The SGR test gets "\x1b(B" placed between colour runs, plus a check that the line text is exactly "ABCD". That pins down that no 'B' leaks onto the screen and that the SGR state on either side is unaffected.